The general-data home control stops building against the surface categories in clSuperficie. Those categories are moving to names that say plainly whether each one is the external or the unheated-zone (ZNR) share of wall, floor and roof, matching the six input fields on the form. This control still uses the old, ambiguous names. It needs to follow the new naming so the project compiles again. Each of the six fields must keep reading and writing the same surface it does today, for a single unit and for the building-wide summed view.

Today the control moves six values between its text boxes and the `Superfici` collection of a unit's `Superfici` object. Each value is indexed by a member of `Archivi.Edificio.clSuperficie.TIPO_SUP`. There are three places where this happens. The save path writes all six into the current unit and then reads `.SuperficieTotale` into `UI.Superficie_2013`. The whole-building load loops over `edificio.UnitàImmobiliari` and adds each unit's six values into the fields. The single-unit load gets the unit with `GetUnitàImmobiliare(guidUI)` and assigns the six values directly. In all three, the external slots use the bare names `PARETE`, `PAVIMENTO` and `COPERTURA`, and the roof ZNR slot uses `COPERTURA_ZNR`.

The need comes from the enum. It is probably being renamed to external/ZNR names that match the field names: `Parete_Esterno`, `Pavimento_Esterno`, `Coperture_Esterno` and `Coperture_ZNR`. The old bare names never said "external", and this control only works because someone knew that `PARETE` means the external wall. Once the enum drops those names, every reference here fails to compile. `PARETE_ZNR` and `PAVIMENTO_ZNR` seem to keep their names, so those two references stay as they are.

I could add aliases to the enum that keep the old names pointing at the same values, and leave this file alone. That would keep both sets of names alive, and the ambiguity is the whole reason for the rename. So I update the references here to the new names instead. I keep the indexed `.Superfici(...)` access, the `With UI.Superfici` blocks and the order of assignments exactly as they are. This is a rename only. The comment about reading the total after all six types are set still holds, because the save path keeps setting all six before reading `SuperficieTotale`.

The main risk is a swapped mapping, and the compiler will not catch it. I have to make sure `txtS_Coperture_Esterno` gets `Coperture_Esterno` and `txtS_Coperture_ZNR` gets `Coperture_ZNR`, and not the other way round. The same care applies to wall and floor, in all three places. The names now end up in mixed styles: `PARETE_ZNR` stays upper case beside `Parete_Esterno`. That looks odd but VB is case-insensitive, so it does not matter as long as each name resolves to the member meant. The summing loop uses `+=` on values that already sit in the fields. It works the same way after the rename, because nothing about where the fields are reset changes here.

Other code probably uses these enum members too: persistence of the surfaces, the `SuperficieTotale` computation itself, reports and any other forms. All of them need a look and the same rename. If the underlying integer values of the members changed along with the names, stored data indexed by those values would also need checking. Whether they changed still needs a look at the enum definition.

A test should set six distinct values through the form's save path. It should then check that each one lands in the matching `TIPO_SUP` slot and that `Superficie_2013` equals their total. The single-unit load should bring each value back to the same text box. For the building view, a test with two units holding distinct values should check that each field shows the per-slot sum. That catches any external/ZNR mix-up, especially for the roof.